The custom-controls view-model file does not compile against the current project. It imports namespaces that no longer resolve and uses enum member names that have changed. One dialog method, DropdownSelectionTabsDialogShow, also depends on members that do not exist in this codebase. The file should build again, and its Get…Enum name-to-code mappers should keep working.

Right now the file pulls in Fentenor.Resources.Languages, Fentenor.Plugin.Styling.AgPalette, WindowsInput and WindowsInput.Native, and I don't think any of them resolve in this build. The encoder mapper's fallback returns E_EncoderEvent.NONE, but the enum's member is now None, so that is a compile error. The hotkey mapper still returns E_Hotkeys.NONE, which I leave as it is. The bigger problem is DropdownSelectionTabsDialogShow. It is an async void method fired from the UI, and it references _falcon, SavedParameters, the themes and several DropdownSelectionTabsDialog members. None of those exist anywhere here, so the method can't be repaired by renaming.

I could stub those dependencies, but that would invent behaviour for another program. Instead I'll wrap the whole method in #if false with a comment pointing to the README, so the three mappers still build. I'll drop the unused usings and switch the encoder fallback to None. Other files need the same kind of cleanup: stale usings, and renamed enum members such as BackToBackMulti, PowerPlant, Catenary and None. A test should check that each Get…Enum maps every ToName text back to its code and that unknown text gives the None/NONE fallback.